The marker shapes in these controls (the filled circle, filled square and filled triangle) leak GDI+ brush handles. Every redraw leaves a native brush behind until the garbage collector finalizes it, so repaint-heavy use builds up resources. Each draw should release what it allocates, and the rendered output must look the same as before.

In each of the three `Draw` overrides, `pen.Brush` goes straight into `FillEllipse`, `FillRectangle` or `FillPolygon`. As I understand it, the `Pen.Brush` getter does not return a stored instance. It builds a new managed `Brush` around a fresh native brush on every access, so each paint orphans one GDI+ object until finalization. Because these draws run on every repaint and line, the leak grows with use. The fix is to take the brush once into a local inside a `using` block and fill with that local, so it is disposed right after the fill.

I considered creating a `SolidBrush` from `pen.Color`, but that would change output if a pen ever carries a non-solid brush, so reusing `pen.Brush` keeps behaviour identical. Disposing is only right if the getter really hands back a new object and not one shared with the pen; I should confirm that before relying on it. Other `Draw` overrides elsewhere in this file probably need a check for the same pattern. A test should paint many times and assert that the GDI handle count stays flat and the pixels are unchanged.